The label and label-category data class has two problems. The duplicate-name Check methods return 0 on any error, including a non-numeric ID. Callers read 0 as "name is free," so a failed check lets a duplicate name through. Separately, category names and label content go to the database as non-Unicode text parameters, so non-Latin characters are at risk of being garbled on insert or update. A failed check should be treated as "cannot use this name." Names and content should keep every character the user typed. The header comment should describe the new fallback.

Both Check methods wrap their work in a try. The catch returns 0, and the existing comment admits that 0 is the same value as "no duplicate." So a malformed _id or a database error looks like a free name, and the add or update method that follows writes the name anyway, because the header says those methods do not check. I want errors to fail closed. Returning 1 makes a failed check look like a duplicate, so the caller refuses the name. I considered a distinct value such as -1, which other methods already use for failure. But callers probably test for zero versus non-zero, and a new sentinel could still be read as free if anyone compares against 1 or greater. That still needs a look in the callers. A value of 1 fits the existing contract without touching them. The one cost is that a real database outage now reads as "name taken," which is the safer mistake here.

For the parameters, the category insert passes @_kindName as SqlDbType.Text, and both label methods pass @LabelContent as Text. Text is the non-Unicode type, so characters outside the code page can be lost before they reach the column. The name parameter is already NVarChar. I'll make the category name NVarChar to match, and make the content NText, because content can be long and stays the large-text counterpart of what it was. I'm assuming the columns themselves are Unicode, which needs checking against the schema. If they aren't, only the parameter side of the loss is fixed.

Tests should pin down three things. Each Check method returns 1 when given a non-numeric _id. A name and a label body containing non-Latin characters come back unchanged after insert and after update. The header comment lists 1 as the Check fallback in place of 0.